Modern Gold is not yet a selectable hardware finish, so it cannot be passed through as a panel color. A further powder-coat color and a tall entry alongside Zclip, bThold and wJamb are also missing. These are needed so quotes and drawings can carry these choices.

The pHdColor enum lists the metal finishes (MB, BB, SB and others) with implicit values. PS and BS are pinned to 8, and the powder-coat group from PC onward runs 20 to 25. The color lookup in the other module turns finish strings into these values, but nothing there handles "Modern Gold". I add the new finish right after SB, next to the other metals, rather than in the powder-coat block. Because its value is implicit, I still need to confirm it does not reach 8 and collide with PS and BS, since code comparing colors would then treat them as equal.

The new powder-coat entry goes at the end of its block, which stretches the range to 26, and I update the doc comment to match. Its exact meaning is unclear from the name, so I should check it against the source list. Adding it at the end keeps every existing PC value where it is, so stored or compared numbers do not shift. The tall member is also appended after wJamb, which leaves the earlier members' values in place. Tests should check that "Modern Gold" maps to the new value, that PS and BS still equal 8, and that the last powder-coat member is 26.